Programs that use standard system names such as SAVMSC or CONSOL fail to assemble with address errors unless each name is defined by hand in the program. Users want to load these names and values from an equates file, with a later load replacing earlier values.

The program already keeps a set of equates in Lines.Equates, but I don't know of any way to fill it from a file. So a line like "LDA SAVMSC" shows "mAddress error" until the user types the equate into the program. I'll add a File menu item that opens a file and calls a Friend LoadEquates(Path) on frmMain, so the test can reach it directly. I don't want to write a separate parser, because equate values can be expressions such as "$D000 + $1A". Instead each line goes through the normal CodeLine.CompileLine, with a scratch CodeLineCollection as its parent. That way neither the program's labels nor equates loaded earlier count as duplicates. Only lines that compile and are equates are kept, so comments and "*= $0600" are skipped.

For each equate, I remove any existing one with the same name and add the new one, recording the file name as its source. Then I update the lines that reference it and recompile the whole program. The test should cover several things. Zero-page SAVMSC should assemble as A5 58, and the expression for CONSOL should give 8D 1A D0. A program label that clashes with an equate should report "Already exists" along with the equate file's name. Reloading SAVMSC as $0280 should switch to absolute mode (AD 80 02) and move the next line's address to 0603.